When importing data from an old database file, the reading step does not reliably let go of the source file. If opening it or reading any of its tables fails, for example because of a wrong path, a wrong password or a table the file does not have, the file stays open and locked until the program happens to release it. The user then cannot retry the import, move or repair the file, or open it elsewhere without restarting the application. The source file should be released every time reading finishes, whether it succeeds or fails.

Right now the import builds an OleDbConnection to the old Jet file from the path in txtEskiDbYolu. It opens the connection and fills five DataTables (kisiler, gruplar, veriler, hatirlatmalar, tutarcinsleri) through throwaway OleDbDataAdapter instances. Only after all five succeed does it call Close and Dispose. That cleanup runs only on the success path. If Open throws, or any one Fill throws, control leaves before Close and Dispose. The connection is then released only when the garbage collector finalizes it, so in the meantime Jet keeps the file, and probably its lock file, held. An older file without a tutarcinsleri table would trigger exactly this. The write phase never starts, but the file stays locked anyway.

The natural fix is to make the connection's lifetime lexical, so I am putting it in a using block. A hand-written try/finally would do the same thing, but using is the idiomatic form and cannot be forgotten when the block is edited later. The DataTables are declared before the block, so they stay available afterwards for DataTableSetPrimaryKey and the write logic that follows. I am leaving the explicit Close and Dispose at the end of the block. Calling Dispose twice on an OleDbConnection is harmless, and those calls keep the intent stated in the existing comment: the source is closed as soon as all tables are in memory, before any write starts. The using block adds the guarantee for the failure paths.

Edge cases are an exception thrown by Open itself, and one thrown partway through the fills. In both, the using block disposes the connection before the exception propagates to whatever handles it further up. The adapters are not disposed, but they do not hold the file; the connection does. I could wrap them as well, but that is not needed to fix the lock. Nothing about the queries, the order of the reads, or how the tables are used afterwards changes.

A test should point the import at a Jet file that is missing one of the five tables. It should then check that, after the failure, the file can be opened exclusively or renamed. The success path should also still read all five tables and release the file before writing. Jet availability in the test environment still needs a look, since that provider may make this hard to automate.